Some local variables in the Write Anywhere app code have names that say nothing about what they hold, such as `oip`, `manager1`, `cc`, `ts_indicator` and `val_span`. Others have to stop and work out what each one is. These should get descriptive names, and throwaway temporaries should go away where they add nothing. The app must behave exactly as it does today.

In `InvokeUserOptInForMetrics` the opt-in dialog sits in `oip`, which is unclear. It gets an owner and then `Display()` is called on it, so `optInWindow` fits. In the settings init path, `manager1` holds an `InkManager` right next to an unrelated `SettingsManager manager`. The suffix makes the two easy to mix up, so `inkManager` is better. The timer setup builds a `TimeSpan` into `ts_indicator` only to assign it to `mIndicatorHideTimer.Interval` on the next line. I can assign the expression directly. The same goes for `val_span` in the settings-changed handler. In the scaling code, `cc` becomes `scalingFactor`, which matches where it ends up, `ManualScalingFactor`.

I won't change behaviour. The invariant-culture parse stays. The 0.75 to 1.25 clamp keeps the same `FloatUtility` comparisons and order. The timer intervals still come from `hoverSpan` and from `TimeDelayHideIndicatorsAfterTapToShow`. The new names must not shadow existing fields or locals. `inkManager` next to `manager` is the main one to check. These are pure renames and inlining, so new tests aren't really needed. A clean build plus the existing tests should do. If scaling has tests, they should still cover the clamp at both ends.